When the WBS editor is launched for a server-based (AMPKHYM) project, the database password is passed to ampEditWBSApp.exe as part of its command line. Other local users can read a process's command line, so the password should no longer appear there. The editor still needs the password to connect, so it must receive it some other way. The file-based launch should work as it does today. The launcher should also release the process handle once the editor exits.

Today the launcher builds one semicolon-separated parameter string, FPrmtr. On the IsAMPKHYMProduct path it carries ServerName, DBName, ServerUserId, ServerPassword, ProjId and UserId, and then spaces in it are replaced with "$ymi$". That string becomes procInfo.Arguments. Because ServerPassword is one of the tokens, the password sits in the child's command line for as long as the editor runs. A password containing ';' or spaces also has to survive the token parsing and the space substitution.

I'll take ServerPassword out of the format string and renumber the placeholders, so ProjId becomes {3} and UserId becomes {4}. I'll pass the password through the child's environment instead. In .NET Framework, ProcessStartInfo.EnvironmentVariables only takes effect when UseShellExecute is false. So I'll set that flag on this branch only, which means the ProcessStartInfo has to be created before the if rather than after it. The file-based else branch leaves UseShellExecute at its default. I'd rather use the environment than a temporary file or a pipe: it dies with the process, and it needs the least new plumbing on both sides. I'll also wrap the Process returned by Process.Start in a using block, so the handle is disposed after WaitForExit.

ampEditWBSApp.exe has to change with this. It probably reads ServerPassword from its parsed arguments today, and it must now read it from the environment variable of that name. It also must not apply the "$ymi$" un-substitution to the password, since the password no longer goes through it. Two things still need a look: whether WindowStyle.Normal is honoured once shell execute is off, and what happens if lDSSpec.ServerPassword is null or empty. A test should start the AMPKHYM path and check three things: the child's arguments contain no password, its ServerPassword environment variable matches, and the editor still connects. The file-based launch should also be checked unchanged.